The report printing code is hard to read and maintain. In the page that draws the connection views, the image size variables are called imageX, imageY, imageX2, imageY2, imageX3 and imageY3. The names do not say which view they belong to, and "X/Y" reads like a position when the values are really a width and a height. A nearby comment about the footer and the drawing transform also looks out of date. I want clear names and accurate comments, with the printed output unchanged, so the layout can be changed later without mistakes.

The second page of the report draws four images from GraphImages at fixed spots. GraphImage5 goes at (130, 360) with a "FRONT VIEW" caption. GraphImage4 goes at (490, 360) with "SIDE VIEW". GraphImage6 goes at (490, 700) with "TOP VIEW", and that caption is raised 25 when SupportType is "Column-Flange". GraphImage7 goes at (120, 700) with no caption. Each size is the image's pixel width or height, floored at 1 by Math.Max so an empty image still gives a valid rectangle. The problem is only the names. imageX/imageY hold the front view's width and height, imageX2/imageY2 the top view's, and imageX3/imageY3 the fourth image's. Nothing in a name ties it to a view, and "X" suggests a coordinate even though the x positions are literals passed right next to it.

I plan to rename by role: frontViewWidth/frontViewHeight, topViewWidth/topViewHeight, and summaryWidth/summaryHeight for GraphImage7. GraphImage7 has no caption, so "summary" is my best reading of what it shows. I should check where GraphImage7 is produced before I commit to that name. I could instead use names based on the image index, such as image5Width, but that only moves the numbering around. The view names already appear in the caption strings beside the code, so naming by view keeps the variables and captions consistent.

One thing the renaming brings to the surface: the side view is drawn with the front view's destination size and with GraphImage5's source rectangle. The comment already says this relies on the two images being the same size. With frontViewWidth and frontViewHeight passed for the side view, that dependency is visible right in the call. This pass is a rename only, so I am not changing that drawing. Whether the side view should use its own dimensions is a separate question that needs its own look at how GraphImage4 is generated. The caption centring (x plus width / 2, using integer division through Convert.ToInt16) and the +20 offsets stay the same.

In the earlier method that ends by calling Footer(e, _shearConnectionsModel, ref page), the comment says the footer draws with whatever transform the last section left. I believe Footer resets the transform, so I want the comment to say that. I still need to open Footer and confirm it before I reword the comment. If Footer does not reset the transform, the old wording is right and should stay.

This fits with similar cleanups elsewhere in the printing services. In the header code, the company name measurements are called ormProj/ormProj2 and the rectangle is projectDetailsRectangle even though it holds the company name. In Page50 the names are Font, Pen and FontContultUnderline. In the calculation detail page the emoji font is called textb. Those are being renamed in the same spirit, and Page50's summary comment about page being passed by reference is being tightened. Inside this file, every use of the old names sits in the page-two drawing block, so a local rename covers it. I will still build to catch any reference I missed.

Because the behaviour must not change, the thing to test is that the output is identical. Printing or previewing page two before and after, once with a Column-Flange support and once with another support type, should give pixel-identical pages: the same image rectangles, the same caption positions, and the raised TOP VIEW caption only in the Column-Flange case. It is also worth one case with an empty or zero-size image, to confirm the floor of 1 still gives a valid rectangle and the captions still land where they did.